Two colour conversions go wrong at the edges of their ranges. Pure white converted to CIE Lab should be the reference white, with lightness 100 and no colour. A brightness hue given as -360 should be treated exactly like 0: stored as 0 and converted to pure red. Both cases need fixing and need tests, because callers rely on these boundary values.

The existing round-trip tests in this fixture loop over a grid of colours and compare channels within 1e-5 or 1e-6. A loose round trip can still pass while both directions share the same error, so I want fixed anchor points as well. For Lab, converting white (1, 1, 1) through ToColorCieLab has to land on the reference white. I'll assert L within 1e-3 of 100 and a and b within 0.1 of 0. The loose a/b bound allows for rounding in the white-point constants, but it still catches a mismatched white point. That mismatch is the most likely cause, and I still need to check which white the conversion normalises by.

For the hue, I suspect the normalisation in the ColorHsb constructor leaves -360 at 360 rather than 0. The sector lookup in ToColorRgb would then misread it; I need to confirm this in the code. The fix belongs in the normalisation, so every path sees a hue in [0, 360). Patching the RGB conversion alone would not be enough. The test should check that Hue reads back as 0 and that the RGB channels are exactly 1, 0, 0.